Several test classes each build the same hardware setup by hand: two software channels, with assigned entries on virtual channels 1 and 2. The copies can drift apart. I want one shared definition of this standard two-channel setup, used by every test that needs it, so it is changed in one place.

Right now OnBusForm in SoftingTests creates a hardware_interfaces, sets SOFTWARECHANNELCOUNT to 2 and adds Assigned(1) and Assigned(2). Then it appends any extra entries and gives the result to the parser's _hardwareInterfases. Two other test classes repeat those same four lines, calling SoftingTests.Assigned. One is OnTwoChannels and the other is the node-scanner test, which then adds a playback interface. I plan to move the construction into an internal static method on SoftingTests that returns a fresh instance. Assigned already lives on SoftingTests and is reachable from the other classes, so the builder belongs next to it.

The method has to return a new object on every call. OnBusForm and the scanner test both add more entries to the list, and a shared instance would leak those entries between tests. I won't use a static field for that reason. OnBusForm then calls the helper and keeps its loop over the extra entries unchanged, and I update both other callers the same way. Existing tests that use this setup should pass unchanged, since the setup itself stays the same.